The HTML scraping code stores hand-counted lengths next to the marker strings it searches for, such as the company-name title attribute and the span tags. If anyone edits a marker, its length no longer matches and parsing quietly goes wrong. Each length should always follow its marker.

Right now, when `symbolObject.CoName` is empty, the parser finds `coNm` and skips past it by `cnBndLen`, which is set to the literal 18. The span-stripping code does the same with `sptokenLen`. It starts at 7 for `sptoken` ("<span >") and drops to 6 when `spstr` ("<span>") is found after `foundT`. I counted the characters and each literal matches its string today, so current output should stay the same. The risk is drift. If a site changes its markup and someone adjusts only the string, every offset after that point shifts without any error, and we get truncated or garbled company names.

Deriving each length from `.Length` of the string it describes removes that coupling entirely. I prefer this to adding comments or constants beside the numbers, because those can still fall out of sync with the strings. The index arithmetic, including the `spIdx1 > 0` check, stays exactly as it is. Other places in the project probably use the same pattern and should get the same treatment. A test should feed sample HTML containing both span variants and a `class="cn" title="` attribute, then check that the extracted company name and the stripped text are the same as before.